The line-type preview renderers no longer build. The `LineCategory` and `LineItemType` enum members have been renamed to the names used in Archicad's own line-type data, and both preview drawing paths still switch on the old member names. One path draws with System.Drawing and the other with Eto. Both switches need to use the current names. Each category and item kind must keep exactly the drawing it has today, so that solid, dashed and symbol line previews look the same as before.

The file has two near-identical preview routines. One draws into a System.Drawing `Graphics` with a `Pen` and a `DashPattern` array. The other draws with Eto, using an `Eto.Drawing.Pen`, a `DashStyle`, and `RhinoMath.ToDegrees` for arc angles. Both switch on `lineType.LineCategory`. A solid line is one stroke across `bounds.Width`. A dashed line builds a float list from `DashItems` and strokes once with that pattern. A symbol line loops while `xOffset < bounds.Right`, walks `LineItems` once per period, and switches again on `lineItem.LineItemType` to draw separators, dots, centre lines, parallel segments, sloped segments, circles and arcs.

The enums these switches depend on have been renamed. Solid, Simple and Composite become SolidLine, DashedLine and SymbolLine, and the item kinds take names ending in "ItemType". Every `case` label in both routines now refers to members that no longer exist. The drawing itself is not what is wrong. Only the labels that pick which drawing runs need updating.

I could keep the old member names as aliases in the enum, or switch on raw integer values. Aliases would leave two names per value, and the old names would quietly spread again. Integer cases would hide the meaning of each branch. So I am relabelling the cases directly and leaving every body untouched. The mapping has to be one-to-one with the old members, or a body ends up under the wrong kind. Block becomes SeparatorItemType, still the short vertical tick from `yOffset - 4` to `yOffset + 4`. Blank becomes CenterDotItemType, the zero-length stroke at `CenterOffset`. BlankTrimmed becomes CenterLineItemType, running from `CenterOffset` to `CenterOffset + Length`. Dash becomes DotItemType at `StartPos`. Item and Line, which shared a body, become ParallelItemType and RightAngleItemType and still share it. Sloped becomes the member named `LineItemType`, which uses `StartPos` and `EndPos`. Circle becomes CircItemType and CircleSector becomes ArcItemType.

Some edge cases need care. The member that shares its name with the enum type reads oddly, but it is always qualified as `LineItemType.LineItemType`, so it resolves to the enum member. Neither inner switch has a default, so any item kind that no case covers is skipped rather than drawn, and I keep it that way. The comment on the symbol branch already notes that items can reach past the bounds. The arc branch in the Eto routine negates both angles and passes their difference as the sweep. That is angle handling, not naming, so I leave it as it is. Both routines must get identical relabelling, or the two backends will disagree on the same line type.

This is part of a wider naming sweep. The shell settings components are also being moved to new `SwitchToState` argument names, and an ambiguous `AC_Property_Settings` now gets a qualified name. Those are separate edits. Any other code that switches on or compares `LineCategory` or `LineItemType` members probably needs the same relabelling, and I still need to look for it across the project, including serialization or mapping code that may read these names.

A test should render a line type of each category through both routines and check that the pen calls match what the old labels produced. For the symbol branch it should cover every item kind. It must confirm that the centre line spans `CenterOffset` to `CenterOffset + Length`, that the separator spans ±4 around `yOffset`, and that the circle kind draws a full 360-degree arc.